When a call to EjecutarSQL or AS_ApplyUpdates times out, the client quietly sends the same statement or delta again. The server is often still working on the first request, so the write can be applied twice and the caller never learns that anything went wrong. A timed-out write should instead come back to the caller as a COMException that names the timeout, and it must never be sent a second time. The next call on the same object should still work. Separately, the call that reports failures through p_txtError currently returns 0 for communication failures and timeouts, so they look like success.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and repeat the call on the new channel. That retry is only safe if the server never received the request. A timeout means the client stopped waiting. The server may still finish the INSERT or apply the delta, and then the retry applies it a second time. InicializaServer also replaces com without closing the old channel, so a faulted channel is simply left behind. I will drop the retry in both methods and throw a COMException built from the exception type name and the message. InicializaServer will abort the previous channel before it creates a new one. I don't want an "is it idempotent?" check before retrying, because the client cannot know whether a statement is a pure read. The method that fills p_txtError should return 1 in its CommunicationException and TimeoutException handlers, so callers can tell failure apart from the 0 it returns on success.

The test needs a real timeout while the server keeps working. I set up a table n filled by a recursive CTE and a trigger on t that runs a large cross join. Inserting into t is then slow without any sleep on the server. The channel sits in the private com field, so I reach it by reflection and set its OperationTimeout to 200 ms.

The test pins down three things. EjecutarSQL throws a COMException whose message contains "tiempo de inactividad". After AS_GetProviderNames, which reconnects the timed-out channel, AS_ApplyUpdates also throws when it times out. Finally, a SELECT on t returns exactly 1 and 2, each once. That last check shows both writes reached the server and neither was sent again. The timeout has to be shortened a second time because the channel is new after reconnecting.